Opening or closing a window takes three options: keep the camera on, pause the game, and hide the input controls. Every caller passes the same values, so the other paths are never used and make the behaviour harder to follow. Opening a window should always pause the game. Whether the camera stays on should depend only on that window's own setting.

Right now ActivateWindow sets script_game.pause to _active && _pause. While paused, it sets Time.timeScale to _time, or to window_sit[_num].time when _time is 0; otherwise it sets it to 1. The camera stays on when closing, or when _camera or window_sit[_num]._camera is set. When _input is set, it also toggles script_input. The callers always pass false, true, false for _camera, _pause and _input. With those values, pause is simply _active, the camera follows only window_sit[_num]._camera, and script_input is never touched. I want the code to say exactly that, so that anyone reading it sees only the behaviour the game actually uses.

I keep the signature as it is, so the callers, possibly in several files, need no edits. The three trailing parameters become unused, and I update the summary comment to say that callers pass (false, true, false) and that only window_sit decides the camera. Existing callers should see no change in behaviour. A test should check three things. Opening sets pause and the scale: _time when it is positive, else window_sit[_num].time, where 0 stops the scene. Closing restores a time scale of 1 and turns the camera on. The input object's active state is left as it was.